When the front end goes into hero selection, the stage is empty. No hero models stand in the players' slots, the shown hero is not described, and the players are not listed. A hero that another player picks does not appear in that player's slot. When you leave the screen, the models and list entries stay behind. Hero choice should show all of this and tidy it up on exit.

Today ChooseHeroState's StateEnter only sets the display state and, in player selection, sends the setup countdown. Nothing puts anything on the stage. The scene holds a HeroSelectCameraController, a HeroSelectPlayerList and a HeroSelectDescription, but nothing drives them. I plan to set the stage up on the state's first Update rather than in StateEnter, because the scene's objects have probably not started yet when the state is entered. The setup loads every HeroAsset into the stage's models and starts the particles. It then adds one label per player to the list and puts each player's hero in their slot. The local player gets the default hero from PlayerSelection, and the others get their PreGameConfig choice. Last, it describes the shown hero. A public OnHeroChosen forwards later choices to the stage, but only while it is set up. StateExit clears the models, stops the particles, empties the list and drops the stage reference, so leaving before the first frame does nothing. Whatever reports hero choices still has to call this OnHeroChosen.

The test starts single player and checks the description name, a list of 4, and the local name label. It then picks the shown hero for the last player and checks that the model moves to OtherPlayer3Position. After changing to MainMenuState it checks that the list is empty, the name label is inactive and the model is destroyed.